The Flash movie renderer writes images into the SWF as lossless bitmaps, but nothing checks the bytes it stores for the pixels. A mistake in channel order, or in where the alpha or pad byte sits, would show up only as wrong colours when the movie plays. I want a regression test that renders one opaque image and one image with transparency. It should confirm that each is stored as 32-bit pixels in the order the format expects: a pad byte (opaque) or the alpha byte (transparent), then red, green and blue.

Today the tests in FlashTests cover shapes, text, background colour and object placement by parsing the rendered output with SwfFile. The bitmap tags themselves are never opened. The class constants include DefineBitsLossless2 (36) but not the plain DefineBitsLossless code, which is 20, so I add that constant next to the others. The pixel data in both tags sits behind a zlib stream, which is probably why no test has looked at it yet.

In the test I build a 24bpp bitmap and a 32bpp ARGB bitmap, each 2×1 with known colours. I give the transparent one a partial alpha of 128 on one pixel, so alpha and pad cannot be confused. I add both to frame 0 at separate depths, render to a MemoryStream, and find the first tag of each code. After the 2-byte character id, byte 2 should be format 5, the 32-bit form. Width and height follow, so the compressed data begins at offset 7. The expected bytes are 0,10,20,30,0,40,50,60 for the opaque image and 255,1,2,3,128,4,5,6 for the alpha one. A width of 2 at 4 bytes per pixel means no row padding can hide in the data.

To read the data I add a static helper to SwfFile. It skips the 2-byte zlib header and inflates the rest with DeflateStream. This is simpler than pulling in a zlib library, and it only relies on DeflateStream stopping at the end of the deflate stream, before the Adler checksum. That file probably needs using directives for System.IO.Compression. The test needs System.Linq for First and System for Func, so the test file's usings still need a look.

The test should pin four things: the tag code chosen for opaque versus transparent images, the format byte, the channel order, and where the leading byte sits with its value. If the renderer gets any of these wrong, it needs fixing so this test passes.